The finance dashboard service interface takes the awaiting-approval sales invoice count and details requests as plain `object`, and the count call returns `object` too. Callers can pass anything, and they have to cast the count result by hand. Both calls should take the proper request model, and the count call should return its real response model, so that the compiler checks callers.

Right now both `GetAwaitingApprovalSalesInvoiceCount` and `GetAwaitingApprovalSalesInvoiceDetails` on this interface accept `object request`, and the count method returns `Task<object>`. The implementation forwards to `PostAsJSon<object, object>`, so nothing is checked at compile time. Request and response models already exist in the Admin model namespace. I'll type both requests with the shared `AwaitingApprovalSalesInvoicesRequest` and the count's return with `AwaitingApprovalSalesInvoiceCountResponse`, adding the Admin using. The details method keeps `Task<object>` for now, which is probably because there isn't yet a model that matches its payload. I would rather leave it loose than guess at one.

The implementing class has to change in step, with matching signatures and the generic arguments on `PostAsJSon`. The endpoint routes stay the same. Any callers that currently pass anonymous objects or cast the count result will break at compile time and need updating, so those call sites still need a look. A test should check that the count call deserializes into the typed response and that the request serializes with the property names the endpoint expects.